The name-lookup dictionary in QuickFSTree is called `_treeAccel`, which says nothing about what it holds. A reader has to trace its uses to learn that it maps each direct child's name to that child. It should get a name that states this at a glance. Behaviour, serialization and the public API must stay exactly as they are.

Right now QuickFSTree keeps its children in `_tree` and also in a `[NonSerialized]` dictionary named `_treeAccel`. The summary comment says it is a name lookup for direct children, kept in step with `_tree` by AddChild. AddChild adds every new child to both collections. GetChild checks `ContainsKey` and then indexes the dictionary. The rebuild loop sets `child._parent = this` and puts each child back into the dictionary by `child.Name` if it is missing. "Accel" only tells you the field is a speed-up, not what it is keyed by or what it holds. I'm renaming it to `_childrenByName`, which reads like the map it is and matches the existing comment.

This is a pure rename. The field is private and marked `[NonSerialized]`, so it stays out of serialized data and no stored format changes. The only references I need to update are the declaration, AddChild, GetChild and the rebuild loop. I'll still search the project for stray uses, including reflection or string lookups, to be sure nothing refers to the old name. I'm leaving the double lookup in GetChild alone so behaviour stays identical. Existing tests for AddChild and GetChild, and for GetChild after deserialization, should keep passing unchanged. A returned-null check for an unknown name is worth having.